Several browser filters build their `DataParameter` with non-canonical enum names. Examples are `Operator.EqualTo`, `Operator.GreaterOrEqual`, `DataType.Text`, `DataType.TString` and `DataType.TInt32`, while other filters in the same projects use `Operator.Equal`, `DataType.String` and `DataType.Int`. Bring every filter onto one consistent set of names so the code uses the filter API the same way everywhere.

In this file the sub-centre browser filter adds a `CodCdc` parameter on `ANAMatriceCentriCosto` only when `CodiceCDC` is not blank. It uses `Operator.EqualTo`, while sibling filters in other classes use `Operator.Equal` for the same column with the same intent. The issue is not the logic. The condition and the string data type are fine. The issue is the enum spelling, which differs from file to file. I settle on `Operator.Equal`, `Operator.GreatEqual`, `DataType.String`, `DataType.Int` and `DataType.Date` because the unchanged lines elsewhere already use `Operator.Equal`, `DataType.String` and `DataType.Date`. The alternatives `EqualTo`, `GreaterOrEqual`, `Text`, `TString`, `Integer`, `TInt32` and `TDateTime` are the ones to drop.

The blank-code edge case stays as it is: with no centre, no filter is added. Other files need the same renaming. That includes the `PropertyRelation` data types and the date filters that are combined through `ForceWherePattern`, where the parameter names must still match the pattern. A test should check that the sub-centre browser still returns only rows whose `CodCdc` equals the chosen centre, and returns all rows when the centre is blank.